The price tests cover buying and selling tiers, stock price history, special prices and wanted margins. Two price-related behaviours have no tests at all. First, future price changes planned in the future-price dialog: a changed price, a removed tier or a new tier should take effect only from the chosen date, and the current price list should stay as it is until then. Second, the turnover listing: rows should be found by date range, with the end date excluded, and by customer, with the margin worked out. Both need regression tests so that later changes to them are noticed.

The price test class checks that a variant's buying tiers and minimum amounts are saved, that selling tiers are calculated from them, that stock prices keep their history, and that special prices and wanted margins are found. Its header comment lists these things, and also that prices are changed and buying tiers calculated back. Nothing checks the future-relay dialog or the turnover list, although both feed prices and margins, so a regression in either would go unnoticed.

For future prices I want one scenario that uses every kind of change the dialog offers. I save an article with buying tiers of 1 unit at 2.00 and 100 units at 1.50, then open the dialog through FutureRelayDialogFactory.CreateByLacsId on the variant's LinkArticleColorSizeId. For a date ten days ahead I give the 1-unit tier a future price of 1.80, mark the 100-unit tier with ToDelete, and add a new row of 500 units at 1.00. After dialog.Save, the returned dialog should still show 1.80 on the 1-unit row, which proves the change was stored. Then I read the list through RelayList.GetListWithFuture twice. With today's date, 150 units should still cost 1.50, so nothing applies early. With the change date, the tiers should be exactly 1 and 500. The deleted 100 tier is gone, so 150 units fall back to 1.80, and 600 units reach the new 1.00 tier. I use GetPrice with the second argument false, as the other price checks in the class probably do. What that flag controls still needs a look before I rely on it.

For turnover I insert the rows directly into TurnoverData, the way invoices write them, and do not build a full invoice. An invoice would pull in customers, articles and bookings that have nothing to do with how the list filters. The rows go in on 1, 15 and 31 January 1990, far from any real data. Each has a buying price of 10, a selling price of 15, a source type of 11 and the day number as its source id. A random customer id keeps them apart from other tests' rows. The connection comes from Database.GetConnectionManager, so the file needs the DataLayer namespace and, for the dialog, its own namespace.

The date query runs from 1 to 31 January. Because the end date is excluded, only sources 1 and 15 should come back for my customer. The day-31 row is the boundary case that tells "up to and including" apart from "before". I filter by customer id because other data in the same range may exist. The expected order 1, 15 depends on the list coming back in date order, which I assume and should confirm in the query. The customer overload should return all three rows, and the margin of the third should be 5, the difference between selling and buying price. Every row has the same prices, so the check does not depend on order.

One edge case in the dialog is that an existing row is identified by CurrentAmount, so the two tiers must have distinct amounts, which they do. Rows without a change date would probably be ignored, so I set ChangeDate on every edited or added row, including the deleted one.

Finally, I extend the class's header comment so that it names these two new areas, matching how the other test classes describe their coverage.